When a preset is cloned and its camera is dragged to a new place in the clone's flow view, the clone stops keeping that place. After relinking or reopening the project, every configuration gets back the unit's single camera object, so the moved position is lost or shows up in the source preset too. Each preset should keep its own camera position. Edits to the camera's presets should still show in every configuration, and Undo/Redo of the move should work.

At the moment, the loop over GetAllConfig swaps each configuration's cameras for the allocated unit camera with the same LocationID. It falls back to the read camera only when no unit matches. That sharing is deliberate, because preset and truth-cell edits then reach every configuration. But FVDimensions also sits on that shared object. So a clone whose camera was moved apart has its position overwritten by the unit's, and a later move in one preset would show in all of them.

I keep the sharing when the positions match, and the unit camera is used as before. When FVDimensions differ, I build a copy with new CCamera(unit) and give it the configuration's own FVDimensions. The copy should share the unit's presets, though I still need to check that the copy constructor shares them rather than deep-copying. A camera whose unit was removed stays as read. The protocol side has to resolve the clone's camera by its address, since it keeps the source's LocationID. Tests should pin down the separate positions, Undo/Redo, the positions surviving save and reopen, and a camera preset rename showing in both presets.